The test suites start from whatever settings files happen to be on the machine, such as configuration, signature parameters and certificate. That makes results depend on leftover state. Each test should start from the shipped defaults, and the machine's own files should be put back afterwards. The certify tests should follow the same rule.

Right now CertifyTests implements IDisposable on its own. Its Dispose deletes the PFX it wrote to _pfxPath, deletes _pdfPath, and restores the registry "Cert Path" value. The other suites now derive from a shared base that saves ConfigurationData.xml, SignatureParam.xml and pDocAnnotatorDuo.pfx in the data folder. The base deletes them, copies in the shipped SignatureParam.xml, and in its virtual Dispose writes the saved bytes back, or deletes a file that was not there before. CertifyTests should inherit from it too. Then a certificate left on the machine cannot leak into the certify test, and the one the test writes is cleaned up.

Because the base now restores or deletes the PFX, my own File.Delete of _pfxPath is redundant. It may even be harmful if _pfxPath is the same file the base tracks: deleting it is fine, but the base restore must run last. So Dispose becomes an override. It removes the PDF and restores the registry value, then calls base.Dispose. The base constructor runs before mine, so my PFX is written after the machine's copy has been saved. I should check that _pfxPath really matches the base's data-folder path. A test should pin down that a pre-existing PFX survives a run.